When a photos group is pasted, it should be centred on the paste point. The centring currently uses two hard-coded numbers whose names (x vs y) don't match how they are used. The values may also be out of step with the photo icon's real dimensions, so a pasted group can land visibly off-centre. Pasting should centre the group using the icon's actual width and height.

In OnPaste, the generator computes yAdjustment as 40.0 / currentScale and xAdjustment as 31.0 / currentScale. It then builds a SizeD(yAdjustment, xAdjustment), subtracts that from RawFrame.Size and halves the result to get midPointAdjust. So the "y" value fills the width slot and the "x" value fills the height slot. Either the names are swapped or the values are, and I can't tell which from the literals alone. Neither number is tied to the icon it is meant to represent. I want the offset to come from the icon dimensions held on Photos, as IconWidth for width and IconHeight for height, divided by currentScale as before. I need to check that Photos exposes those two values, or add them, and that they match what the canvas actually draws. I'd rather not just swap the two literals, because that keeps a second, unlinked copy of the icon size.

The ordering stays the same: the adjustment is computed from the copied frame size before base.OnPaste runs, and RawFrame is then repositioned around pastePoint. While I'm in this file, I'll rename the vague local `further` in CreatePhotoAndAdd to annotationPhoto. The punch generator has the same `further` pattern, so it becomes punchPhoto there. That rename is behaviour-neutral. A test should paste at a known point and scale, and assert the resulting RawFrame location against the icon width and height, with width and height checked separately.